Terminating a behaviour tree's root does not halt its execution. The tree's main coroutine keeps running after Terminate, so looping trees keep acting on the scene, for example by removing objects. Terminate should halt the tree completely, and a regression test should cover this.

Today Root.Terminate only clears state. When main is non-null and the tree is both executing and playing, it sets main to null and execute to false. The comment says outright that the main coroutine itself is not stopped. That coroutine still holds main.enumerator, so a tree that loops keeps stepping its nodes after termination. Clearing the reference cannot stop an iterator the scheduler is still driving. The fix is to call StopCoroutine on main.enumerator and to call Stop on the enumerator itself, both before dropping main. Calling Stop probably lets nested node enumerators end cleanly as well. The existing guard stays as it is, so a tree that is not playing is still left alone.

The test builds a Root whose next node removes a "gate" object and runs one frame to confirm the gate is gone. It then terminates the root, creates a fresh gate, runs for 0.5 seconds, and asserts the gate still exists. That pins down that nothing keeps looping after Terminate.